The test suite for the management screens does not check that two settings dialogs actually persist their changes. One dialog lets a user reorder slip-cursor items with an up button. The other holds per-item input settings. A regression in either could silently drop a user's changes. We want coverage showing that a reorder survives reopening the dialog and that saving the item settings reports success.

Dialog_DenpyouMove loads a list of slip items into LV_List1 once a slip name is picked in Cmb_DenpyouName. Saving seems to need Chk_Change ticked, then OK_Button. The existing tests in KanriInTests run inside a KanriDriver, call EnsureRegistered, and collect message-box text in Driver.Messages. I'll follow that pattern and not try to read the storage directly, since that would tie the test to whatever backing file or registry the app uses. The test records the text of the first item's second column, selects the second item, and clicks Btn_Up. After OK it expects "登録しました。". Reopening the dialog and choosing the same index should then show the recorded text at position 1. To keep that assertion meaningful, I'll first assert the list has more than one item. Show plus Application.DoEvents is probably needed so that load-time population runs before the combo index is set.

For Dialog_ItemIme I only check the save path. I pick the first table, assert DGV_InputInfo has rows, tick Chk_Change, press OK, and expect "設定内容を登録しました。". Clearing Messages before this step stops the earlier message from satisfying it. The test does change persisted order, and other tests may depend on that order, so that still needs a look.